Reloading the VOD screen can go wrong when another load or reader touches the list of VOD collections while it is being emptied. That can throw or leave the list half-cleared. Clearing the old collections and emptying the list should happen as one step that nothing else interrupts.

The reload path now walks `Data`, calls `ClearData(true)` on each `VodCollection`, and then calls `Data.Clear()`. Nothing guards this. The method is async, takes a cancellation token and a `force` flag, so two loads can probably overlap, or other code can enumerate `Data` mid-clear. That can raise a collection-modified exception or leave some collections cleared and others not. I will take a monitor on `Data` itself around both the loop and the `Clear()`, so the two happen as one step. The existing comment about the screen staying empty if the fetches fail moves inside the lock with the `Clear()` call. I am not adding a separate lock object; locking the collection is the smallest step. That only helps if every other place that reads or writes `Data` also locks on it, and I still need to check those places.

There are two edge cases. First, the `?? new ObservableCollection` fallback suggests `Data` might be null. Locking on null throws, and `Data.Clear()` already assumed it was non-null, so that case still needs a look. Second, `CollectionChanged` handlers now run while the lock is held, so I need to check that none of them block waiting on a thread that wants the same lock. A test should run overlapping loads against a populated `Data`. It should check that none of them throws, that every collection had `ClearData` called, and that `Data` is empty before the new fetches fill it.